The in-sun reset in CheckInSunSystem clears the sun state of every chunk, including the ones the ray check is responsible for. It should reset only chunks outside the checked chunk range, so that the ray check alone decides exposure for chunks inside it.

Right now ResetIsInSunJob.Execute fetches the TakeDamageInSun array for whatever chunk it is given and resets it, no matter the chunk index. The job already carries a ChunkRange, but its Execute never consults it. Chunks inside that range belong to RaycastJob, which presumably works out whether they are in sun. So the reset overrides, or races with, a decision that is not its to make. The fix I have in mind is an early return when ChunkRange.Contains(chunkIndex) holds. This keeps the reset's existing behaviour for every other chunk and touches nothing in RaycastJob or in how the jobs are scheduled. I'll add a short comment saying why in-range chunks are skipped.

The test should run the job on a single-entity HostChunk whose Time starts at 1, with ChunkRange.Create(1). Executing at chunk index 0 must leave Time at 1. Executing at index 1 must set Time to -1, the unexposed marker. That checks both sides of the range boundary.